AI vision reports the wrong world positions for players a bot has found. The scan texels are turned back into world coordinates against the wrong viewport, so the positions come out shifted or scaled. Found players should map back to where they actually stand in the world.

The loop over aiVisionCoords_Packed unprojects each texel whose W is non-zero through graphicsDevice.Viewport.Unproject, using the saved scene matrices projection2 and view2. By that point, though, the scan has set its own viewport on the device, not just its own view and projection. The X and Y in each texel are pixel coordinates in the scene view the scan rendered into. Unprojecting them through the device's current viewport reads them in the wrong pixel space, so the result is wrong whenever the two viewports differ. The cleanest fix is to unproject through the saved scene viewport, AI_Vision_Viewport, just as the matrices already use saved copies. Resetting the device viewport before the loop would also work, but it means another device state change in the middle of the scan. The comment has to say that the viewport is saved as well.

A test should build a bot at a known position looking down -Z and put a texel at the pixel where a known world point lands in the 256-pixel scene view. The back buffer should be a different size, for example 640 by 480. The test then checks that the found position comes back as that world point.